The runtime session's method for loading the verified device identity and the product catalogue is named after a delivery milestone ("slice one") and not after what it does. Anyone reading the composition code, the resync path or the app startup has to know the project's internal phasing to see that this call fetches the catalogue. Please rename it so the name plainly says it loads the catalogue. Update every caller and any comment that mentions the old name. Behaviour, parameters and return type must stay exactly as they are. This is a readability clean-up only.

Today `LoadSliceOneAsync` on `TesterCentralRuntimeSession` does one job. It gets the verified identity through `GetVerifiedIdentityAsync`, pages through bootstrap items (optionally resuming into a `TesterLocalOperationalStore` and replaying during bootstrap), and returns a `TesterCatalogueComposition` with `Identity`, `Products` and `ResumeCursor`. Its return type already says "catalogue". Only the method name refers to a phase ("slice one"), and that label means nothing to someone who doesn't know how the work was split up. The same naming style is still visible in the related `TesterSliceTwoRuntime` type, which suggests where the label comes from.

I'll rename it to `LoadCatalogueAsync`, matching the `TesterCatalogueComposition` it returns. I'm considering merging it into `LoadAsync` or splitting the paging logic out, and I'm rejecting both. `LoadAsync` composes catalogue plus operational state. `RefreshProductsAsync` in `TesterSliceTwoRuntime` and the pull path's resync branch only want the catalogue, so the separate public entry point has to stay. I'm keeping the signature identical: `CancellationToken ct=default`, the optional `pageLoaded` callback, `resumableStore` and `replayDuringBootstrap`. That way the positional call `LoadCatalogueAsync(ct,null,snapshotLocal)` in the `RequiresResync` branch keeps binding the same way. Inside `LoadAsync` I'll also rename the local from `slice` to `catalogue` so the old wording doesn't linger there.

Callers I know about: `LoadAsync` itself, the resync branch that rebuilds the catalogue before `BootstrapAsync`/`CompleteBootstrapAsync` and reports every product as applied, `RefreshProductsAsync`, and the startup comment in the `App` class that describes the load order. The comment isn't compiled, but leaving the old name in it would mislead readers. Other call sites probably exist, maybe the bootstrap progress UI that passes `pageLoaded` or tests. A full build will flag any missed reference because this is a plain method rename. I should also search string references and docs for "SliceOne". Nothing should depend on the method name by reflection, but that's worth checking too.

I'm deliberately leaving the other "slice" names alone for now, including `ITesterSliceTwoRuntime` and `TesterSliceTwoRuntime`. Renaming them would widen the change past this one method. I'm also not touching the identity-mismatch check or the paging logic.

Testing: existing tests that call the method need the new name, and their assertions shouldn't change. A useful check is that `LoadAsync` still hands the catalogue's identity, products and resume cursor to `LoadOperationalAsync` unchanged. The `RequiresResync` path should still rebuild through the resumable store and call `applied` once per product. `RefreshProductsAsync` should still return the mapped products.